Each test class in the desktop test suite carries its own copy of the same setup: sign the admin in, point navigation at a route, and render the app's routes. ShellTests, DispositivosTests, MercadoPagoTests and InventarioTests all repeat this. Several ShellTests cases also start a full program and server only to check one small thing that another case could check after its own steps. The suite is slow and the setup drifts between files. I want one shared way to open the signed-in app at a route, and shell checks grouped so that fewer program startups are needed, with the same coverage as before.

Today ShellTests has a private static Abrir. It calls programa.Pantalla(), awaits Programa.Entrar, navigates to the route, and returns the context with the rendered Routes. DispositivosTests has its own Abrir and Boton, and MercadoPagoTests builds the context, signs in and renders by hand. So the same four steps live in several files with small differences. The usings for Bunit, NavigationManager, dependency injection and Routes are repeated at the top of each file only to support those steps.

The fix is to move opening into Programa itself: programa.Abrir(ruta) returns the context and the rendered routes. MercadoPagoTests also passes a printer port, so the shared version needs an optional port for the ticket printer. Pushing a route parameter into each file's copy would keep the duplication. A base class would fight the existing Collection(nameof(Programa)) setup. A method on the object every test already awaits is the lightest option. ShellTests then calls programa.Abrir() or programa.Abrir("/pos/mas") and loses its helper. I drop the Bunit, Components, DependencyInjection, Desktop.Components and Shared.Clients usings here. The file still uses NavigationManager, GetRequiredService and PosApiClient, so those namespaces must come from shared usings in the test project. I need to check that they do before relying on it.

The second saving is startups. Programa.Iniciar brings up a server per test. Two shell tests only set up data that a neighbouring test already has. The module-refusal check needs PlanId null, which "Sin nada contratado" already sets. So I navigate that same context to /pos/mas, call PointPending, expect the MODULO_NO_CONTRATADO ApiError, and wait for the offer to replace "Configuración y sesión". In the same way, the Más session and version check and the portal-notice pages run under the default plan. They can follow the restaurant test, which already has the default plan and a NavigationManager in hand. The test names and summaries change to say what each merged test now covers.

There are edge cases in merging. The refusal check used to run with ModoPrueba false. Now it inherits ModoPrueba true. I expect the module block to come from the refused call, not the trial mode. Even so, the assertion on the ".module-offer" text must still pin that down. Navigating inside one context rather than rendering fresh means earlier state, such as the root's blocked offer, must not leak into /pos/mas. Waiting for "Configuración y sesión" first guards that. The final wait for the offer can use bUnit's default timeout, because PointPending has already been refused by then. The portal loop reuses navegacion instead of resolving it again.

The other files change with this. DispositivosTests drops its Abrir and Boton and borrows Boton, Esperar and Impreso statically from PosTests. The first Boton call passes the ten-second wait explicitly. MercadoPagoTests uses the port overload and reads PosApiClient from the context in place of the client Entrar returned. InventarioTests makes its Pagina helper take the program and await the shared opener. Any further callers of Pantalla and Entrar probably need the same treatment.

The tests should pin down the same facts as before, now in fewer runs. With the store plan, the menu has no restaurant link. With nothing contracted, the root shows the offer and the test banner, and the nav has exactly the two configuration links. A page needing no module is blocked once a call from it is refused for its module. With the restaurant, the root ends at /restaurante. Más shows "Lupe Administradora" and "Versión 1.0.0 · código 0". Each of /productos, /catalogos, /turnos and /usuarios leads to the portal notice. The update test keeps its checks on the download progress and the saved installer.